Random rolls in battle repeat when they happen close together. Damage deflection, success checks, sound-effect picks, list shuffles, skill value rolls, hit shakes and damage-number drift all reseed Unity's shared random generator from the tick count right before drawing. So several draws within the same tick give the same numbers. Back-to-back attacks deal identical damage, and shuffles and shakes repeat. Each draw should be independent, so that consecutive attacks and effects vary as the configured ranges intend.

Nearly every place that draws from UnityEngine.Random first sets UnityEngine.Random.seed to Environment.TickCount. In this file that covers the sound picker over SoundDic, the damage calculation that multiplies by a deflection drawn between minDeflection and maxDeflection, judgeTOF, randomSorter and randomSort. The same pattern sits in CastSkillCalc's value roll, CastComponent's shake direction and BattleView's damage-number offset. TickCount only changes once per tick. Every draw made within one tick therefore starts from the same seed and returns the same value. Because the generator is global, each reseed also resets the sequence for every other caller. An attack loop that resolves many hits in a frame gets the same deflection each time.

The fix is to stop reseeding and let Unity's generator advance on its own. I could seed from something finer-grained, or keep a private System.Random per class. But any per-call seed has the same collision risk, and Unity already seeds the generator at startup, so removing the lines is the smallest correct change. It has to be applied to every caller, not just this file. One leftover reseed anywhere would keep resetting the shared sequence for everyone. The stale comments about reseeding go with it.

One thing still needs a look. randomSorter hands a random -1/0/1 to a sort, which is an inconsistent comparer. That is a separate issue and I'll leave it alone. The range bounds of the int overloads do not change. A test should make many attacks back to back against a target with huge HP, with critical ratio at 0 and deflection at 10, and collect the damage amounts. The test asserts that more than ten different values appear across twenty attacks, which the old reseeding could not produce.